When mail is sent outside the SYVELIO environment, at customer sites, the SMTP client logs in without SSL, unlike at SYVELIO. Customers' outgoing mail should always log in to the server over SSL so that login name and password travel encrypted.

Right now the code branches on Allgemein.SindWirBeiSYVELIO(). The true branch sets EnableSsl to true, and the else branch sets it to false. Both branches set ServicePointManager.SecurityProtocol to Tls12, which applies to the whole process. So a customer's SMTP login from T_EMAIL_CLIENT goes out without SSL. The fix is to set EnableSsl to true in the else branch as well, and to update the comment.

The two branches then become identical, and the obvious alternative is to drop the if/else. I keep the branch for now so the change stays small. The drawback is that a customer server that only accepts unencrypted connections on its configured port will probably stop working, and that needs a look. A test should build E_Mail.VersandClientDaten from a customer row in T_EMAIL_CLIENT (port 587) and assert status, the host, and EnableSsl being true.